The training building's item selection no longer compiles against the current ItemSelect.Show API. It still passes the old parameter names and a scroller toggle option. It needs to build again and keep its current behaviour: the open tab is not reset, tabs and elements still initialise, ghost tracking still runs, and drag-to-hide still works.

Right now the call to ItemSelect.Show passes compareTabCount: true, tabUpdate, updateObject and showScrollerToggle: false. Each tab is set up by switching on tabs[tabId]. Each element runs TrackGhost, checks id against items[tabs[tabId]].Count, and wires DragController so that OnStartDrag hides the select and OnDropFail reopens it through ShowItemSelect. The Show signature has probably moved to resetCurrentTab, initTabCallback and initElementCallback. It probably no longer takes a scroller toggle, so the old named arguments fail to resolve.

I'm mapping tabUpdate to initTabCallback and updateObject to initElementCallback, and I'm keeping the lambda bodies exactly as they are. I'm dropping showScrollerToggle, though whether the scroller now shows by default still needs a look. For compareTabCount: true I'm passing resetCurrentTab: false. My reading is that "keep the current tab unless the tab set changes" corresponds to not resetting, but I should confirm that against the new implementation. A test should check that reopening after a failed drop keeps the selected tab and that ghost tracking still fires for each element.